BlockEntity no longer builds. Its Collapsible and IsCollapsed properties read and write members on the Block definition that it no longer exposes directly. Its walk over input and output connections asks each port for an Owner that it no longer provides. The entity needs to go through the definition's underlying data object and the port's parent block instead. Collapsing and connection traversal must behave as before.

Right now Collapsible and IsCollapsed pass straight through to Definition.Collapsible and Definition.IsCollapsed. The upstream and downstream block enumerations map each connection to connection.Source.Owner or connection.Sink.Owner. The block data object (BlockDTO) now carries the structural state: elements, attachments, connections, a CollectionChanged event. So collapse state probably belongs on Definition.DTO, and the port probably names its containing block ParentBlock rather than Owner. I'll route the properties through Definition.DTO. I'll keep the setter writing to the shared definition's DTO, so every entity that references the same Block still sees the change. I'll switch the connection projections to ParentBlock. Adding forwarding properties back onto the definition would keep two paths to the same state, so I won't.

Edge cases: Definition must still be set before these properties are used, and now Definition.DTO must be non-null too. That needs a look wherever Block instances are created. I should check that ParentBlock returns a BlockEntity, so the foreach typing still holds. A test should pin three things. Toggling IsCollapsed on one entity shows up on another entity sharing the definition. Upstream blocks are reported for input ports and downstream blocks for output ports, with duplicates kept. Child block ports stay excluded.